The "reset messages" action in the settings pane is meant to bring back every product's welcome page, but ReverseGeo's welcome page stays hidden after a reset. Resetting should turn the introduction back on for all seven products, so users can see each welcome page again.

The reset routine sets ShowIntroduction to true for Personator, GlobalVerify, SmartMover, BusinessCoder, MatchUp and ExpressEntry, then clears ShowedIntroductionForm and restores AskUnrecognizedFields. ReverseGeo is missing from that list. A user who has dismissed the ReverseGeo introduction never sees it again, even after pressing the reset button. The fix is one line that sets ReverseGeo.ShowIntroduction to true next to the others. I am keeping the explicit per-product style the routine already uses rather than reworking it into a loop.

The test should pin down the result as it is written to the config file, not just the in-memory flags. It writes ShowIntroduction as false for all seven products into the ListWare config and reloads the settings. Then it clicks bnLicOptions and bnOptDialogReset on the settings pane. Finally it reads the config file and asserts that exactly seven "ShowIntroduction>True<" entries exist and that no "False" entry is left. That would catch any product left out in the future.